The header grid that sits above ValuesGrid and shows the sum, min and max rows is declared under the type name MKNBABHKNCPOBBKGDBCKOIJPLCFAHOIGFLCC. Nothing about that name says what the class is, so anyone reading the code that wires the two grids together has to open the class to learn its role. The class should have a descriptive name that says it is the sum/min/max grid. Every place that refers to it should use that name. Behaviour must not change.

Today ValuesGrid keeps its header in the private field headerView, which is typed as MKNBABHKNCPOBBKGDBCKOIJPLCFAHOIGFLCC. The same type name appears in the return type of GetHeaderView, in the parameter of SetHeaderView, and in the header parameter of Initialize. The header class itself derives from JCBDEJINNDNHFAIBGAEGDPPFAKPLJJHADKMF, as ValuesGrid does, and it holds a linkedGrid field typed as ValuesGrid. So the two grids know each other, but only one of them has a readable name. The header's name is unclear, and that is the whole problem.

I am renaming the class to SumMinMaxGrid, because that is what it displays. Its base class, members and logic stay as they are. Other names in these files are just as opaque, such as the settings and owner parameter types and the fields assigned in Initialize. I leave them alone so the change stays a pure rename that is easy to review. The class is partial, so every declaration part has to carry the new name, or the compiler will produce two separate types. That includes the one holding both the constructor and the local variable named control inside the layout code. After the file-level edits I still need to search the project for any remaining references, such as designer or form code that creates the header, and for anything that resolves the type by name through reflection or string lookups.

No runtime behaviour changes, so I don't need a new test. The check is that the project builds cleanly. The existing grid and header tests, if there are any, should still pass, and the header should still link to its ValuesGrid and draw the same way.